Room numbers are copied onto finish elements, but finish elements next to another room get the wrong number. A lining on a partition between two rooms often gets the number of the room on the far side of the partition. A finish floor gets the number of the room on the storey below, because the lookup searches under the slab. Each finish wall, lining and floor should carry the number of the room it actually finishes. This matters most at shared partitions and on multi-storey models, where wrong numbers spoil every schedule grouped by room.

For a finish wall, the room lookup builds check points from the location curve's midpoint. It steps out along `wall.Orientation` by half the wall width plus 1.0 ft on both sides, and also uses the midpoint itself. For floors it takes `bbox.Min.Z` and probes a small grid around the centre at 1, 3 and 5 ft below that level. Both rules look wrong once a neighbouring room is close by.

Take a 0.1 ft lining on one face of a 0.5 ft partition, with its exterior toward the partition. The outward probe lands 1.05 ft from the lining's centre line, which is already past the partition and well inside the next room. The lookup probably takes the first point that hits a room, so the lining gets the neighbour's number. Floors have the same problem. A finish floor sits on the slab of the room it finishes, and every probe under its bottom face lands in the room on the storey below, never in its own.

For walls, I could pick one side only, say the side opposite `Orientation`, and treat it as the interior. But which side is exterior depends on how the wall was drawn. Linings are drawn both ways, and in my test case they face the partition. So I keep probing both sides plus the midpoint and shrink the step to half the width plus 0.1 ft. On the partition side, that point now lands inside the partition, where there is no room, so it simply misses and the point on the room side decides. The trade-off is a finish wall standing more than about 0.1 ft off its room's boundary. Its side probes then miss, and it depends on the midpoint probe. That seems acceptable for finishes, which are modelled tight to the face. For floors, the fix is to probe above the top instead: `bbox.Max.Z` plus 1, 3 and 5 ft. Those points fall in the room the floor finishes. The 5 ft probe could reach into the storey above only in an unusually low room.

The existing test places one room and one finish wall inside its side and checks a single update. That never exercises a neighbour, so it cannot catch either fault. I want one scenario covering everything. Room 101 is a 20 × 10 × 10 box. Room 102 sits beside it, starting at x = 20.5, which leaves a 0.5 ft partition. Room 001 sits below, reaching z = −1, which leaves a 1 ft slab. There are two linings, one on each face of the partition, each with its exterior toward the partition, so the outward probe is the one that used to cross over. Add the original finish wall and a finish floor 0.1 ft thick on 101's floor. The expected numbers are 101, 101, 102 and 101, with four elements updated. The load-bearing wall stays untouched.

To set this up, the `FinishWall` helper needs an explicit start, end and exterior direction. It casts to `Wall` to set `Orientation` and derives the bounding box from the endpoints, padded by half the 0.1 ft width and 10 ft tall. `NewRoom` gets an overload that takes min and max corners. The original one-argument form keeps its 20 × 10 × 10 default, so the other tests don't change. The floor comes from the box-finish helper, and the transfer settings take both walls and floors.

What the test has to pin down is the pairing itself: each lining gets its own room and not the neighbour across the partition, and the floor gets its own room and not the one under the slab. I am choosing the geometry so that the old 1 ft wall probe reaches 102 and the old floor probes reach 001. The test is meant to fail for the right reasons under the old probes, and the values it expects for the linings and the floor come only from the corrected probes.